Some local and parameter names in Module1 give no hint of their purpose. The exit path stores its decrement result in `flag`, and `GcRootAssign` takes its string as `t`. Give them descriptive names so readers can follow the release logic and the assignment without tracing them. Behaviour must not change.

In the exit path, the code decrements `__lockCount` with `Interlocked.Decrement` and stores whether the count reached zero in a local named `flag`. It then runs `_app_exit_callback` and calls `ReleaseModule` only if that local is true. The existing comment already states the intent: only the caller that drops the count to zero releases the module. A name like `lastReference` carries that meaning at the point of use. In `GcRootAssign`, the parameter `t` is the string written into the GC handle's `Target`, so `value` describes it better.

Both are pure renames within their own scopes. The order of operations stays the same: the decrement result is still captured before the callback runs. A renamed parameter can affect callers that use named arguments. `t` is terse enough that this is unlikely, but it probably deserves a quick search. No new test is needed beyond confirming that the build and existing behaviour are unchanged.